Source files across the xcAdmin admin projects have piled up using directives for namespaces they no longer reference, including some listed twice. They clutter every file and hide each file's real dependencies. Trim each file's using list to what it actually uses, without changing behaviour.

In the scheduled-job runner in xcAdmin.Logic, the usings inside the namespace still pull in Belvovan.AdminBridge.Logic.Proxies, cpDataAccess, cpDataAccessCommon, cpLicensingLib, cpPresenter and cpPresenter.WebOM, galsaRio.Logic.Data and galsaRio.Logic.Enums, xcSPAccess, xcSPRest and xcAdmin.Logic_Common. The class probably uses none of them now, since it talks to the admin web service through the operations namespace, xcAdminService and galsaRio.Logic. Other files in the admin projects carry the same kind of leftovers, for example Belvovan.WebAdminServ.Common listed twice in one file. I'm removing directives one by one rather than running a blanket tool pass over the solution, so each deletion stays reviewable.

Edge cases: an unused-looking using can still matter for extension methods or for resolving a short type name that exists in two namespaces. Removing a namespace could also change which type a name binds to. So I keep anything the compiler or IDE doesn't flag as unnecessary, and aliased usings stay as they are. Nothing else needs to change alongside. The check is that every affected project builds with no new errors or ambiguities and that existing tests still pass, since runtime behaviour should not change.